Code that checks whether a person is a trader gets the wrong answer. In the data, traders have the same person type as customers (1), but the enum gives the trader names the value 2, which users have. Trader checks should match type 1 while office and user detection keep working.

Right now BridgeTraderPersonTypes gives Trader, btPersonTrader and btlPersonTrader the value 2, the same as User and MIBEVANUser. Any comparison against Trader therefore matches users and offices, not the type-1 persons who do the trading. I will move the three trader names onto the customer line with value 1 and leave User and MIBEVANUser alone at 2. I could rename things at each call site instead, but the enum is the shared definition, so fixing it there corrects every comparison at once. One risk is that ToString or Enum.GetName on value 1 may now return a trader alias instead of Customer, and value 2 will no longer be named Trader. Anything that stores or displays these names probably needs a check.

isOffice relied on Trader being 2, and offices are the persons of type 2. It has to change with the enum, or it will quietly start treating customers as offices. I will have it compare against 2 directly. I also need to search the project for other uses of the trader names whose logic really meant "type 2". A test should confirm three things: a type-1 person compares equal to BridgeTraderPersonTypes.Trader, a type-2 person no longer does, and isOffice stays true only for type 2.